Deleting a snapshot that is currently selected leaves its selection empty, and the views react badly. In the compare view, emptying snapshot A's selection should leave B's list empty. In the main view, an empty history selection should leave the shown data as it is. Neither case should throw.

In the compare view model, JsonDbFiles_A_ComBoxSelectionChangedAction clears JsonDbFilesOC_B. It then goes on to read A's file name and ParseExact it against the "<MachineName>-yyyy.MM.dd-HHmm.json" pattern. When snapshot A has just been deleted, JsonDbFiles_A_SelectedItem is null, so that read probably fails. MainViewModel.HistoryListBoxSelectionChangedAction has the same weakness: its comment says the selected item must be non-null before Item is read, yet a deletion can empty the selection.

I could block deletion of a selected snapshot, or move the selection to another one. An early return when the selection is null is simpler and keeps what the user already sees. For A, it returns after B is cleared, so B stays empty. For the main list, it returns before jsonDbFile is reset, so the displayed data and the filter are kept. In the tests, I want the existing compare test to set A to null, call the action, and assert that JsonDbFilesOC_B is empty. After the deletion test, I want to build a MainViewModel over the same data source and delete view model, with nothing selected, and call HistoryListBoxSelectionChangedAction. That test passes simply by not throwing.